The type-library version helpers and the registry conversion use names that say the wrong thing. The string array fed to the version parser is called `paths`, though it holds the split parts of a row. The parsed pieces are `num1` and `num2` instead of major and minor. The packed integer is `integ`. In the key-file lookup, a File-table row is held in a variable called `compRow`. Anyone reading this code has to work out what each value really is. The names should match what the values hold, and behaviour should stay exactly as it is now.

`GetVersionForTypeLib` takes a string array, reads element 2 as "major.minor", splits it on the dot and pads the minor part to two digits. It then parses the joined string as hex, so "1.0" becomes 0x100 and "2.12" becomes 0x212. `GetVersionFromRow` reverses this by writing the high byte and the low byte back out in hex. The logic is fine. The trouble is the naming. The array is called `paths` although it holds the split parts of an entry. `num1` and `num2` hide which is the major part and which is the minor. `integ` says nothing more than "int". Further down, the row returned by `fileTable.getDataRow` for the component's key file is stored as `compRow`. That name suggests a Component row, and the same file already uses `compTable` next to it.

I am renaming these to `parts`, `major`, `minor` and `version`, and the File-table row to `keyFileRow`. I am also dropping the temporary `s` and passing `major + minor` straight to `Int32.Parse`. I am not touching the padding or the hex parsing. This is a naming cleanup only, so the behaviour has to stay the same. The same kind of cleanup is happening in the File table class, where names like `array`, `pathRows` and `compRows` become `fileNames`, `fileRows` and `compFileRows`.

Every rename is local to its method, because parameters and locals are not visible to callers. So no call sites change, but I still need to check that each later use inside a method is updated. The existing behaviour is what a test should pin down. "1.0" should give 256, "2.12" should give 530, and 256 should give "1.0" again. A component with no key file, such as Misc_TyeLib, should still get a registry key with a null value.